The test trading server's login response does not reliably give the test trader the roles the front end checks before it shows or enables features: ANTS1, ANTSEditor, Strategy, StrategyQuotes and QueueOrders. The trader should receive all five, and the "secure" two-factor user should receive none of them. Without this, role-gated screens such as the option sheet's theoretical-value view cannot be tested, and there is no check that the two kinds of user see different things.

The front end reads MsgLoginResponse2.Roles through User.IsInRole. As the new comment says, each role sits between pipes, so a role counts only if "|Role|" appears in the string. Features such as the option sheet show a different view depending on the role. The front-end option test now expects theo_c and bidprice_c lines on the sheet, which is the view for a user with ANTS1, so the simulated server probably has to hand out those roles. I need to check how it builds Roles today and have it grant the five names to the trader and leave them off for secure.

The test checks both users in one place. It reuses LoggedIn() for the trader. For secure it logs in with "secure"/"secure123", answers the Msg2FactorAuthentication challenge with token "246810" and the same RequestType and DeliveryMethod, and then reads the response. Matching "|role|" with the pipes catches wrong delimiters and stops a match on part of a longer name, for example Strategy inside StrategyQuotes. The DoesNotContain check on secure guards against the server simply giving the roles to every user.